The quest manager needs to recognise quests that are announced but not yet playable, and skip them. Today a quest has no property bit that marks it as "coming soon". The bit has to sit clear of the existing quest property bits so it does not collide with them.

QuestStatic extends QuestStaticBase, which carries the PropertiesEnum bits. The quest manager wants to check a "coming soon" state by name through the property mask. Nothing defines that bit today. The shared side already reserves bit 4 for the version-wait flag, and bit 6 for the daily flag that the quest menu uses. Bit 5 is free, so I am putting comingSoon at 1 << 5 in a small nested Property class inside QuestStatic. Both that flag and daily sit above PropertiesEnum. I considered adding it to PropertiesEnum, but that lives in the shared base and would likely disturb shared serialization. A client-side constant keeps the change local. The file also imports Sirenix.Serialization without using it, so I am dropping that import, as in the sibling files.

The main risk is a clash. I still need to check that no other property bit in PropertiesEnum or the shared constants claims 1 << 5. A test should assert that comingSoon does not overlap with the wait bit, the daily bit or any PropertiesEnum value. It should also check that a quest with this bit set is skipped by the manager while other quests are still added.